When a company's settings have never been saved, it has no settings row. Startup then fails when the service layer settings are configured, and building the contract menu also breaks. Such a company should start normally on default settings, and the calculated-billing menu entry should stay hidden.

SetServiceLayerSetting calls settingRepository.GetSettingStartupDto() and reads its members while building the ServiceLayerSetting it rebinds. For a company that has never saved settings, the repository probably returns null. That makes this a null dereference at startup, separate from the broken-connection case the existing comment warns about. The contract menu code has the same problem: settingContractMenu.UseBillingCalculation dereferences a possibly null object even though the `== true` comparison already treats a null flag as disabled.

I could make the repository return defaults itself. That would change what it means for every caller, though, and some callers may need to tell "not saved" apart from "saved". So I fall back to a new SettingStartupDto() where the value is used, and I use a null-conditional in the menu, so a missing row behaves like a disabled flag. I still need to check that the parameterless SettingStartupDto's default values give a usable ServiceLayerSetting. I also need to look at other callers of the repository's getters for the same null dereference. Tests should cover a company with no settings row: startup completes with default service layer values and no calculated-billing entry.